When a TFS work item is synchronized to JIRA as a subtask of a mapped parent, its issue type is currently looked up in the regular type mapping. That wrongly skips it as "not mapped", or gives it the wrong type, whenever subtask types are configured separately. A subtask's type should be resolved from the subtask mapping.

Before any further processing, the code casts the work item's type with tfsIssueTypeCaster.FromTFSWithAllowedSpecialValues(workItem, false, context). The second argument is hard-coded to false, so the lookup always uses the ordinary type mapping. An item that will later be created as a subtask can come back with a "-skip-" value. It is then dropped with the "work item type is not mapped" message, even though it is mapped correctly on the subtask side. The fix is to work out the real subtask status before the cast and pass that flag instead of the constant.

I decide that an item counts as a subtask only when the profile's SubtaskSyncDirection includes FromTFSToJIRA and SubtasksSynchronizer.GetParentIfMappedAsSubtask finds a parent. The direction check comes first, so profiles that don't sync subtasks in this direction skip the parent lookup. The lookup is async, and this block is synchronous, so I call SynchronouslyGetResult on it. I should probably also check that the code that later creates the issue applies the same rule, so the type matches what gets created. Tests should cover three cases. A subtask item whose type exists only in the subtask mapping must not be skipped. A plain item must still use the normal mapping. A subtask item must keep the normal mapping when the direction flag is off.